The CDA constants class names the same XML elements in several ways: the Mutterpass writer uses names like "CONST_SECTION_NODE", "CONST_TEXT_NODE" and "CONST_OBSERVATION_NODE", while the reader uses "NODE_NAME_TEXT", "NODE_NAME_VALUE", "NODE_NAME_CODE", "EFFECTIVE_TIME" and others. It is hard to tell which name to use, and whether two of them mean the same node. I want one short, consistent name per CDA element, used in both reading and writing, so the code is easier to follow. The generated and parsed documents must not change.

Right now the serology writer gets its level-one section element with the indexer on pSection using CDAConstants.CONST_SECTION_NODE, and its text element with the indexer on that section using CONST_TEXT_NODE. Every test builder (AkSuchtest, Röteln, Chlamydia, Lues, HBsAntigen, HIV, Streptokokken, Toxoplasmose, Cytomegalie, Varizella, Parvovirus, the first-trimester test) passes CONST_OBSERVATION_NODE to CDAWriterHelper.AddLabId, and the OGTT passes it to AddId. The reader gets element names from another group: NODE_NAME_TEXT, NODE_NAME_VALUE, NODE_NAME_CODE, NODE_NAME_COMPONENT, EFFECTIVE_TIME and BIRTH_TIME. It already uses a plain CDAConstants.VALUE for the value attribute in GetExaminationDate.

So the trouble is naming, not behaviour. The text element has at least two names, CONST_TEXT_NODE on the writer side and NODE_NAME_TEXT on the reader side, and probably the same string behind both. Having a CONST_ prefix, a NODE_NAME_ prefix and bare names all in one class means a reader has to check the values to know whether two names are the same node. I want one naming style that matches the CDA element name. That gives SECTION, TEXT and OBSERVATION here, and VALUE, CODE, COMPONENT, EFFECTIVETIME and BIRTHTIME in the reader.

I could keep the old names as obsolete aliases next to the new ones. That keeps the duplication I'm trying to remove. Deleting the old names instead lets the compiler find every use I miss across the project. This is internal code, so I see no outside caller that needs an alias. Every use in this file is a plain swap of the argument. The XmlElement indexer and the AddLabId/AddId calls stay the same; the only thing that changes is which constant they get.

There are a few edge cases. The reader uses TEXT, VALUE and CODE as switch case labels, so the new names must stay const. If two of them ended up with the same string, the switch would not compile, so I need to check their values when I merge them. VALUE and CODE are used both as element names and as attribute names (n2.Attributes[...]). That only works if the element and attribute really share the string, so I have to confirm the old NODE_NAME_VALUE and NODE_NAME_CODE had exactly the values VALUE and CODE hold now. Otherwise a lookup silently returns null and the surrounding catch hides it. The comment in the reader that still says "the attribute named by NODE_NAME_CODE" will be stale and needs updating. So does the note near the top of the writer if it names old constants. The OGTT comment names CONST_SERVICE_AREA_OID, and I'm not renaming that, so it stays accurate.

Beyond this file, the constants class itself needs the merged members, and the reader and any other helpers that use the old names need updating. A project-wide search for the CONST_*_NODE, NODE_NAME_* and underscored time names should find them all, and the build confirms it. Other constants such as CODE_SYSTEM and FIXED_CULTURE don't follow the duplicated pattern, so I'll leave them alone.

A test should pin down that output and parsing are unchanged. Writing a Mutterpass CDA document with every serology test filled in should give the same XML as before: the same section/text layout, an observation id under the lab root for each test, and the service-area id for the OGTT. Reading that document back should give the same examination date, birth year, text, value and code results. It should also check that a missing section or text child still fails the way the comment describes.